Several transforms still have no EmbeddedCommentsBehavior value that names how they treat comments: the linked-server migration replacer, the expression transformer and the procedure AST transform. Each needs a named mode that copies the node's inner comments, as All does, so no comments are lost.

Today EmbeddedCommentsBehavior ends at SearchOnChildren. Where the helper collects comments, a copiesInner check decides whether the Left (inner) comments are read in addition to the Above ones. Any mode not on that list copies only the Above comments. If the three transforms are given a behavior today, they must borrow an existing value like All, which hides what they actually intend. Otherwise they risk dropping inner comments. So I am adding three named values, Move, IgnoreTreeCommentPosition and LeaveFirstCommentAbove, each documented as "As All" with the transform it serves. The names carry the intent, while the comment collection stays the same as All's.

The enum alone does nothing unless copiesInner also lists the new values. I am adding all three there, because otherwise they would silently fall into the Above-only path. Anything that switches over the enum probably needs a look so the new values don't hit a default branch. A test should pin down that each new value returns both the Above and the Left comments, matching All.